The Bishop safety-factor iteration is hard to read and review. Its local names say nothing about what they hold: the trial factor carries a leftover "2" suffix, the tangent of the friction angle is called "h", and the tangent of the base angle is called "theta". The iteration limit is also declared twice under two names with the same value, so a future edit could quietly make them disagree. Please make this routine self-explanatory, with one source for the iteration cap. Every computed safety factor, stress and log message must stay exactly as it is today.

The routine starts from StartValueSafetyFactor and loops over the slices of slidingCircle. For each slice it takes the tangent of Phi, clamps the bottom angle at theta0, takes the tangent of the clamped angle, and computes a normal stress and a shear stress from the current trial factor. It adds ArcLength times tau to ResistingMoment and stores both stresses on the slice. It stops when the new factor differs from the previous one by less than 0.001 or when the iteration count passes a limit. It then returns the factor, or 9999.999 together with an error log entry when the driving moment is near zero, the iteration cap is reached, or the resisting moment or factor is near zero.

The names make this hard to check against the Bishop formulas. biShopSafetyFactor2 is really the trial factor of the current pass. h is tan(phi). theta is not an angle but tan of localTheta, which sits right next to it, so a reader can easily misread the sigma and tau expressions. The returned value is safetyFactor2, although there is no first one. I plan to rename these to trialSafetyFactor, tanPhi, tanTheta and safetyFactor. These are purely local renames, so nothing outside the method is touched.

The duplicated limit is the part that carries real risk. The loop exit tests countNumberOfIterations against maximumIterations, while the check after the loop and the log message both use maxNumberOfIterations. Both are 15 today. I will drop maximumIterations and have the loop use maxNumberOfIterations, so the cap lives in one place. I considered keeping two constants and documenting them, but they clearly describe the same limit, and a single name is the only way to stop them drifting apart. I leave the comparison operators as they are (greater-than in the loop, greater-or-equal afterwards), because this is a readability change and must not shift which circles get the 9999.999 result. That asymmetry deserves a separate look.

Edge cases to keep intact: the sign flip of localTheta when DrivingMoment is positive, the theta0 clamp, the ResistingMomentUniterated capture on the first pass, and the order of the three sentinel branches. The first two messages still use string.Format with maxNumberOfIterations and slidingCircle, the third with slidingCircle alone, and the same localization keys under BishopCalculation and UpliftVanCalculation. I must make sure no rename reaches into the format arguments or the translated-text lookups.

Other calculation classes in this namespace have the same problem, with names like flag, dx, x, ULeft and a misnamed minimumRadius that is really a tangent level. These probably deserve the same treatment in the same sweep, again without changing behaviour. Each of those needs its own check that only locals are renamed.

For tests, I want to pin the returned safety factor and the per-slice NormalStress and ShearStress for a few representative circles, comparing them with values taken before the rename. These should include a case where theta0 clamping is active and one with positive DrivingMoment. I also want to cover the sentinel paths: a near-zero driving moment, a case that runs into the iteration cap, and a near-zero resisting moment. Each should return 9999.999 and log the expected error type. If those match, the rename and the single iteration-cap constant are behaviour-neutral.